The AutoCAD COM interop interfaces mark themselves with type-library type and function attributes written as bare numbers such as 4160, 64 and 65, usually wrapped in short casts. Nobody reading IAcadLayers, IAcadLayout, IAcadLayouts or IAcadLeader can tell from those numbers that the interfaces are dual and dispatchable, that Erase is hidden, or that GetEnumerator is restricted and hidden. I want these attributes to state their meaning through the framework's named flags, across this file and the other interop files. The flag values COM sees must not change.

Right now each interface in this file carries TypeLibTypeAttribute built from ((short)(4160)). Each Erase method, at dispatch id 1141, carries TypeLibFuncAttribute built from ((short)(64)). The enumerator methods at dispatch id -4 carry ((short)(65)). These use the attribute constructors that take a short. They work, but they tell the reader nothing. A reviewer would have to break 4160 into bits by hand to see which type-library flags it holds, and getting that wrong here, or copying it wrong into a new interface, would go unnoticed.

Both attributes also have constructors that take the matching enums, TypeLibTypeFlags and TypeLibFuncFlags, so I can write the meaning directly. 4160 is 0x1040. That is FDispatchable (0x1000) together with FDual (0x40), so each interface gets FDual | FDispatchable. For functions, 64 is 0x40, which is FHidden in TypeLibFuncFlags, so Erase gets FHidden. The value 65 adds FRestricted (0x1) to that, so the DISPID -4 enumerators get FRestricted | FHidden. I have to read each bit value in its own enum. In the type enum 0x40 means FDual, and in the function enum the same 0x40 means FHidden. A careless search-and-replace across the two enums would mislabel them, so I map each attribute kind on its own.

I could instead keep the numbers and add a comment, or define local constants with meaningful names. Comments drift away from the value they describe, and local constants would just repeat what the framework already provides. The enum overloads are the obvious choice, and the Value property each attribute exposes stays numerically the same: 4160, 64 and 65. Nothing else in the declarations needs to change. The GUIDs, DispIds, MarshalAs settings, InterfaceType, DefaultMember and MethodImpl attributes all stay as they are.

This file refers to ComImportAttribute, GuidAttribute and DispIdAttribute without a namespace, so it probably already imports System.Runtime.InteropServices. That means the short names TypeLibTypeFlags and TypeLibFuncFlags will resolve here. The other interop files follow different conventions. Some write fully qualified System.Runtime.InteropServices names, one uses global:: qualified names, and one passes bare literals like 4160 and 64 with no short cast. Each needs the same mapping, written in that file's own qualification style so the code still compiles. There are probably more interface files in the same namespace than the ones I am editing first. I still need to sweep the whole AutoCAD interop set for any remaining numeric TypeLibType or TypeLibFunc attribute so the style ends up consistent.

One subtle point: the enum overload is a different constructor from the short overload, so the attribute is recorded against a different constructor in metadata. The runtime reads the attribute through its flags, so the observable Value should match. Even so, this is worth pinning down in a test rather than just assuming it.

A test should reflect over IAcadLayers, IAcadLayout, IAcadLayouts and IAcadLeader and assert three things. First, each TypeLibTypeAttribute.Value equals FDual | FDispatchable and, as an integer, equals 4160. Second, every Erase method's TypeLibFuncAttribute.Value is FHidden, which is 64. Third, every GetEnumerator at DISPID -4 carries FRestricted | FHidden, which is 65. Running the same checks across every interface in the namespace would catch any file where a value was mistranslated during the sweep.